Any player can send a family list (social message 57), and the local family list is replaced whenever my name is in it. A stranger can therefore slip themselves into my family. A family list should only be accepted when it comes from someone already in my family.

The social handler, OnSocial, takes a sender id, a payload and a flag. For message 57 it reads a count and then that many names. Today it probably checks only that the local player's name is among the names before it overwrites WorldSave.Current.family. That check proves nothing about who sent the list, so any peer can push a list with my name plus their own. The fix is to resolve the sender's name and require it to already be in the current family before the list is adopted. This also means that with an empty family no incoming list is accepted, which is the intended behaviour, though how a family first forms still needs a look. Checking the sender rather than trusting the list's contents is the only rule that stops a non-member from editing the family.

The test should pin down both sides. With the family cleared, a list from sender 9 naming "Heroi" and "Intrusa" leaves it empty. After adding "jogador", which is the sender name without a server, a list naming "Heroi" and "Ana" is taken and the family becomes "jogador" and "Ana". That shows the local name is mapped and the sender is kept. The test has to clear the family in a finally block so it cannot leak into other tests.